The placeholder crab's body has a collider of whatever default size it gets, not one shaped like a crab. Give it a crab-sized body, low enough that a walker steps over it and solid enough that the sword can find it. The creature tests should hit and kill a crab dependably.

Right now the Crab prefab gets a bare BoxCollider with its default size. That box probably does not match a crab. The sword sweep in the spawn-group test has to line up by luck, and how walkers meet a crab is left to chance. I'll size the box at 0.6 m across and 0.5 m tall. I'm reading that as its top sitting a quarter metre above the ground, which is presumably low enough for a walker to step over. I'm keeping it a plain box rather than adding a mesh or capsule, because the crab is still a placeholder and only needs a body that takes hits. I'll update the doc comment so the intended footprint is written down.

The creature tests depend on this. In the spawn-group test the player walks past a crab, turns back and walks into it on its rise, then looks down and strikes. Each stroke swings a little further right, and back after four, until a crab is dead. After that the test asserts that one crab died and that the group's lower count is saved. The raider kill should also become a loop that stops once the raider falls. That makes both tests pin the outcome, not a fixed script of inputs. Adding seed 1 to the hearing test probably widens the terrain coverage.